The map-creation code that groups land masses into continents and assigns each continent its share of territories is hard to follow. Its local variables carry names like num, num2, num3 and flag that say nothing about what they hold. This matters most in the continent-count step, where three running totals shrink as each continent takes its share. Anyone tuning or debugging continent generation has to work out each variable's role by hand. The locals should have names that state their purpose. Map generation must behave exactly as it does now. The same readability pass is being applied elsewhere in the codebase.

This class builds continents out of masses. Early on, it multiplies NEDMMBHMBPKPCBOHAMNEEIKGCFIAAODJCANH by 3 and divides BMBGLAPFMMGMBHPLGNHKGDJOICCICDNLMENF by CBCGHNOEFJHGEMMLDEHKGCODNAEFLGNFIFJG. The result goes into num3, which is raised to at least that tripled minimum and then multiplied by EAOLOMGBNMGHCNODHIMGLOJNFHLFPBKINADA to give HLBPAFGCNHLAHGPFDPAJJKIJFIJPFDINMAIN. The code uses that quotient as a weight per territory, so I'll name it weightPerTerritory. The field names themselves are unclear and are shared state, so I'm leaving them alone. Renaming fields would touch every reader of them. Local renames stay inside each method and cannot change behaviour.

In the method that collects candidate elements, num holds the count of the mass's element list and num2 walks it. Each element with fewer than 6 territory neighbours goes into listAugmentedNPs. elementCount and elementIndex describe those roles directly. I'm not switching to a foreach or caching the list returned by EDGONHDFJNGDOCEFPHKKNKOHJHBOHCPLCLJJ(). The code calls that accessor on every iteration, and I don't want to assume it is cheap or side-effect free. Keeping the loop shape means the only difference is the names.

The grouping loop has a bool flag that ends the while loop. It is set in three places: when the continent's weight reaches HDFACGHDDHODFEDFNLCCCEGDNALIKOPNBHDE, when the connection value and the continent weight both pass their thresholds, and after the masses are moved into targetContinent. In every case the current group is done, so groupFinished fits. I need to update every assignment, or the loop either fails to compile or never exits.

SetContinentCounts is where the names matter most. num, num2 and num3 start as the total weight, territory count and continent count. For each continent, sorted by CompareContinentSize, the code sets its territory and continent counts from the rounded ratio of its weight to the remaining weight. It clamps those counts, then subtracts what was just assigned. The values are remainders, not totals, so remainingWeight, remainingTerritories and remainingContinents are accurate. The final check throws "ContinentMassasSetCountTerrCont error" when remainingWeight is not 0. With the new name, that condition reads as what it is: every unit of weight must be handed out. The message text stays as it is.

Before renaming, I check that no new name clashes with another local or parameter in the same scope, since C# rejects that kind of shadowing. I keep every cast, every rounding call and the float-to-double order exactly as written. The proportional split depends on that arithmetic, and any reshuffle could move a rounding boundary.

The other files in this pass, such as ClosedCurve and the card and fog-of-war classes, follow the same rule: meaningful local names, logic untouched. A regression test should generate maps from fixed seeds before and after the change. It should assert that the continents, their masses, and the territory and continent counts from SetContinentCounts are identical. It should also check that the error is still thrown in whatever case triggered it before.